The event sink callbacks in the DPVActiveXLib wrapper take parameters named a, b and c. Anyone reading the code, stepping through it in a debugger or seeing IntelliSense cannot tell what each value means. For example, they cannot tell which argument of the scrollbar callbacks is the maximum and which is the current position. The parameters should carry descriptive names that match what the control actually sends: zoom level, page numbers, scroll values, window handles and click coordinates. Behaviour must stay exactly the same.

Each sink method (zoomChanged, pageChanged, pageCountChanged, vScrollbarChanged, hScrollbarChanged, FocusGained, FocusLost, pageMouseDown) checks its delegate field for null and then forwards its arguments unchanged. The logic is fine. The problem is that every parameter is a placeholder letter, so the meaning of each value is lost at exactly the point where callers look for it. This matters most for the two-int scrollbar events and the int/double/double mouse event, where the order of the arguments is easy to get wrong.

I'll rename each parameter to what the control's event carries: zoom, currentPage, PageCount, max and value for both scrollbars, pOldWnd and pNewWnd for the focus events, and pageNum, XPos and YPos for the mouse event. Each forwarding call to m_*Delegate gets the same rename. I'm keeping the casing the control uses (PageCount, XPos) rather than normalising it. That keeps the names traceable to the control's own event definitions, though it is a little inconsistent with C# conventions.

Parameter names are not part of the signature for COM event dispatch or for the delegate invocations, so argument order, types and the null checks all stay as they are. The one thing to check is whether any caller passes these arguments by name. Since these are sink methods the control invokes positionally, that is probably nowhere. No test should observe any difference. If I want extra confidence, an existing event-forwarding test can confirm that, for example, vScrollbarChanged still delivers the max first and the value second to the registered delegate.